The HTML diagnostic report is incomplete. The code that builds it expects a document opening and a header section (header image, title, subtitle and date), plus tables of the OBD-II Mode 1 current-data values and Mode 2 freeze-frame values for every ECM that answered. None of these exist yet, so the report cannot be produced. Please add them so the report starts with a proper header and lists each ECM's OBD-II values, leaving out unknown ("??") readings. Technicians depend on this report to review what the vehicle returned.

Right now this part of ReportClass has small HTML helpers, such as the one that wraps a value in a font tag and closes the row. It also relies on CreateStyledTable, FormatColoredText, FormatLabeledValue, FormatStringArrayTable and FormatStringListTable. What the report flow needs, and this file lacks, is the step that opens the HTML document and writes the header, plus the steps that dump the OBD-II Mode 1 and Mode 2 parameter matrices. Other partials of ReportClass are being tidied at the same time. One moves out of the GlobalsNameSpace namespace so that all partials share one ReportClass. Another renames WriteVIName to PrintVehicleVINInformationOBDII. The missing body and Mode 1/2 writers fit with that: the callers probably expect these names, and until they exist the class is incomplete.

For the header, I open HTML, HEAD with a utf-8 meta, and a TITLE, then BODY. The title and subtitle go through EscapeHtmlText, because they are free text. The header image goes in only if bPrintImagesInHTMLFile is true and Utilities.ReadImageFileConvertToBase64 succeeds. It is embedded as a data:image/png URI, so the report is one self-contained file. If the file can't be read, the image is silently dropped and the report still builds. After that comes a styled table with title, subtitle and a Date row from DateTime.Now, then an HR. The signature takes Globals by ref to match how the caller probably passes it, but the body doesn't use it yet. I also need a path for the logo used in the closing section. I build it from Utilities.GetModuleDirectory() plus the ScanTool folder, next to the header image.

Mode 1 and Mode 2 differ only in which matrix they read from Globals.cMode1Mode2 and in the heading. So I put the loop in one shared writer and keep two thin wrappers that log and pass Mode1ParameterMatrix or Mode2ParameterMatrix. Duplicating the loop would let the two tables drift apart. The record type lives in the RP1210_OBDII_Mode1Mode2 namespace, and I spell it out fully in the one parameter that needs it instead of adding a using. The usings for DTC, DBObjects, OBDII, J1939 and J1587 look unused in this file, so I drop them. The build has to confirm that nothing here still needs them.

The table writer walks the matrix ECM first, then PID, using GetLength(0) and GetLength(1). Within each record it loops up to ucNumSubPIDs. A record with zero sub-PIDs therefore adds no rows. Each row shows the ECM as "0x" plus ulECM formatted with Globals.szOBDIIECMFormat, and the PID as "0x" plus two hex digits. It then shows the sub-PID description, the metric value and units, and the English value and units. The filter is deliberately narrow. A row is dropped only when the metric value is exactly "??". Null and empty values still print, since only "??" marks an unknown reading. After the table I close it and add three BR tags for spacing.

Two things still need a look. First, whether matrix entries can be null: if the record is a class and some cells are never filled, indexing Matrix[e, p] would throw. Second, whether szValueMetric, szValueEnglish and szSubPIDDescription always have at least ucNumSubPIDs elements. I'm assuming the Mode1/Mode2 collector fills them consistently. I also want to check that cMode1Mode2 is never null when these writers run.

Tests should cover the header: the escaped title appears, the image tag appears only when the flag is set and the file reads, and a Date row is present. For the parameter tables, a test should check that a "??" metric value produces no row, while empty values do. A record with ucNumSubPIDs of zero should produce no rows. ECM and PID cells should carry the 0x prefix with the expected formatting, and rows should come out in ECM-then-PID order. The Mode 1 and Mode 2 tables should have the same column header.